The match view's drawing and setup methods all take parameters named just `x` or `y`, whether the value is a control, a rectangle, a team, a step direction or a message. This makes the screen layout code hard to follow, especially where `x` also appears as a player's field coordinate. The parameters should have names that say what they hold, consistent with the base renderer and the other classes that share this style. The view must draw, lay out and move the cursor exactly as it does today: this is purely about readability for whoever maintains the renderer next.

In `MatchView`, every public method's parameter is a single letter. `Initialize(UserControl x)` derives the clock, pitch, menu, message and two team-panel rectangles from `x.Width` and `x.Bottom`. `DrawMessages`, `DrawClock`, `DrawGoal`, `DrawPlayers`, `DrawBall` and `DrawCursor` each take `Rectangle x` and read its edges and size. `DrawTeamPanel(Rectangle x, Team y)` mixes the two. `MoveCursorX` and `MoveCursorY` take an `int x` that only serves as a sign test, and `AddMessage(string x)` appends to `Messages`. The ambiguity is worst in `DrawPlayers`, where `x.Width` (the drawing area) sits on the same line as `playerData.x` (a field coordinate), so a reader has to stop and work out which `x` is which.

I am renaming by role: `control` for the `UserControl`, `area` for each drawing rectangle, `team` for the panel's `Team`, `direction` for the cursor step argument, and `message` for the appended string. I considered a more specific name per method, such as `pitch` in `DrawGoal`, but `Initialize` already builds a variety of rectangles (`clockArea`, `pitchArea`, `messageArea`, `teamAreas`), and the draw methods are written to work with any rectangle. A single generic `area` matches that and keeps the methods consistent. For the cursor methods, the doc comment already describes the argument as a direction (positive steps right, zero or negative steps left), so `direction` fits.

The base `FrameRenderer.Initialize` also takes `UserControl x`, and I want the override to use the same name. C# does not require matching names, but mismatched names make named-argument calls depend on the static type, and analysers flag it. In the base method I cannot use `area`, because it already declares a local `Rectangle area` for the buffer size, so `control` is the name for both. I also check each draw method for an existing local called `area`, `team` or `direction` that would clash. Locals such as `left`, `top`, `playerX`, `ballX`, `cellWidth` and `rect` are fine. In the same pass I'm renaming the equivalent single-letter parameters in the save-data store, the player AI and the commentary view, so the whole codebase reads the same way. Where a doc comment names the old parameter, as on `FindOpenTeammate`, I update the comment too.

Renaming is local to each method body, but any caller using a named argument such as `x:` would stop compiling. I still need to search the project for named-argument calls to these methods. Nothing inside the classes reflects on parameter names, and the XML serialiser in the store works on types, not method parameters, so saved files are not affected.

Behaviour must stay exactly the same. Every arithmetic expression keeps its operators and constants: the sixth and two-thirds splits in `Initialize`, the 70-pixel message spacing, the 100-pixel centre circle and 50 by 120 boxes, the centre-origin scaling by `goalDepth` and `sideWidth`, and the integer cell size in `DrawCursor`. The comment's example still holds: on a 1200-pixel-wide control the panels start at x = 10 and x = 1010, and the pitch starts at x = 200 and is 800 pixels wide. I change no comparison, including `direction > 0` in the cursor methods.

Tests should pin down that the change has no effect on behaviour. After `Initialize` on a control of known size, the layout rectangles should equal the values computed from the same formulas. `MoveCursorX` and `MoveCursorY` should move by one cell per call in the sign's direction and stay clamped. `AddMessage` should still append to `Messages` in order. A build that compiles every caller confirms that no named argument was broken.